The Word add-in's code still uses PowerPoint-era names for the Word document it works on. Fields called pptPresentation, _pptPresentation or presentation hold a Microsoft.Office.Interop.Word.Document. That misleads anyone reading the colour grid, combo box handler, EPS modifiers or updater. Locals such as bbsc, bt, item, y and postFix say nothing about what they hold. The colour grid also computes a value it never uses. I want these names to describe what they actually hold, and the dead calculation gone. No user-visible behaviour should change, so the code is easier to maintain safely.

In the colour grid, the constructor stores the Word document in pptPresentation. It then reads the rows and columns from the XAML grid and builds one Rectangle per cell. Each Rectangle gets its ToolTip, Fill and Tag from Palettes.SharedInstance(pptPresentation).CurrentSpotColorPalette[count]. Before the loop it also computes numSecondaries from NumberOfSpotColors divided by 7. I find nothing that reads that value. The mouse handlers get the colour back from the Rectangle's Tag into a local named bbsc and pass it to colorSelectionChanged. In the handler that resets the margin, the code already has rec but casts sender to Rectangle a second time to reach Tag.

Nothing here is broken. The problem is that the names describe the wrong thing. The field is typed as a Word Document, so naming it after a PowerPoint presentation invites wrong assumptions. I rename the field to document throughout. I rename bbsc to color, and read Tag through rec instead of casting sender again. I delete numSecondaries and leave gapOfSecondaries alone. I considered keeping the old names and adding comments, but renaming is cheap here because every use is a private field or a local. The constructor parameter stays pres, so no caller's signature changes.

The same rename has to happen in the other places that hold this document. The combo box handler's _pptPresentation becomes _document, and its locals bt, item and text2 get names that describe them. Both EPS modifiers rename pptPresentation to document, and postFix becomes paletteName. In PresentationUpdater, the presentation field becomes document and the captured range y becomes range. That last one needs care. The comment says the Range is captured per iteration so the queued delegate sees the right one. Renaming it inside the loop keeps that per-iteration capture. There is one edge case. Dropping numSecondaries removes a call to SharedInstance that ran before the loop. If the grid had no rows or columns, the constructor would now never touch the palette. When there are cells, the loop calls it anyway, so I expect no difference in practice. The class name PresentationUpdater and the method UpdateAllColorsInPresentation probably deserve the same treatment later, but I leave them for now.

The tests should pin down that behaviour is unchanged. For a given palette, each swatch at index count still gets that entry's FullName as ToolTip, its MediaBrush as Fill, and the entry itself as Tag. Both the mouse-up and margin-reset paths should still raise colorSelectionChanged with the Tag's colour. The combo box should still record a dialog-chosen colour as recent. The EPS conversion should still name its output after the current palette.